Picker column filtering breaks once the new property display settings work lands. The query filter that parses each picker column's filter text refers to its filter types by their bare names, and those names probably become ambiguous in this file now that other list-related types are in scope. Column filters should keep working exactly as before: exact match, null and not-null, ranges, and the empty fallback when nothing matches. Without that, users cannot filter picker options, and the display settings work cannot ship alongside the picker.

OptionQueryFilter builds its list of column filters in the constructor. For each column whose DisplaySettings.ColumnFilter is not empty, it pairs the column index with a filter from resolveFilter. When exactMatch is set, resolveFilter skips pattern parsing and hands the raw text to a comparison filter. Otherwise it runs the patterns and sends matches to a comparison filter, and it returns an empty ListFilter if nothing applies. constructNullFilter makes a positive filter unless the NEGNULL group matched. constructRangeFilter cleans the V1 and V2 operands and builds a ListRangeFilter for the column. All of these refer to ListFilter, ListNullFilter and ListRangeFilter by their simple names.

The problem is name resolution, not logic. Those simple names depend on the using directives at the top of the file. Once other code adds types in an imported namespace whose names collide, the compiler probably can no longer tell which ListFilter is meant. The new display settings classes live in Renlerio.MPC.Common.Controls and do not themselves collide. So it is most likely other types in that area that cause the clash, and I should confirm which ones.

I have three options. I could rename the filter types, but that spreads through every consumer of the filter hierarchy for a problem that exists only at the point of reference. I could add a using alias per type, which works but hides where each type comes from. Instead I'll qualify every reference as UserFilter.ListFilter, UserFilter.ListNullFilter and UserFilter.ListRangeFilter. That covers the field, the constructor's list, the return types of resolveFilter, both constructComparisonFilter overloads and the two construct helpers, and the objects they create. No behaviour changes, and each reference says which filter family it means. I still need to check how UserFilter is reachable from this namespace, whether through an existing import or a using that has to be added. I also need to check the switch bodies in the comparison overloads, which probably create more filter types that need the same qualification. Other files that use these filters unqualified, next to the same imports, may also need the treatment.

Because the behaviour should not move, the tests should fix it in place. An exact-match filter should still go straight to the comparison path. A null pattern should yield a positive null filter, and its negated form a negative one. A range pattern should produce a range filter with cleaned bounds. Text that matches nothing should produce an empty filter. Columns with an empty ColumnFilter should not get an entry at all.